The fetter rank-up window crashes with a null reference when it is opened for a fetter whose data has not been loaded, or whose hero the player does not own. This can happen, for example, while previewing a fetter that is not yet unlocked. The window should still open and show the fetter name, hero icon and hero name. The parts that depend on the missing data should be left unset, so the UI no longer breaks.

In the setup routine of UIFetterRankUp, the name label is built by reading mfetter.Rank to get a colour prefix. Later, h comes from Singleton<MainPlayer>.Instance.GetHeroByID(fetterID), and the code reads h.m_iStar for the frame sprite and h.m_iRank minus one for the "+N" rank label. After that it reads mfetter.Level to look up FetterType in mFetterEffect. Both mfetter and h can be null: a fetter the player has not acquired, or a hero the player does not own. Either case throws before the window finishes initialising. The icon and hero name come only from mHeroTable using fetterID, so they work without either object.

I am guarding each dereference where it happens rather than bailing out at the top. That way the name, icon and hero name still appear. When mfetter is null, the name falls back to having no colour prefix, and I return before the fetter-effect lookup, because the rest of the routine probably all depends on mfetter.Level. When h is null, the frame sprite and rank text keep whatever they were set to before. I need to check whether that leftover state matters if the window is reused. Tests should open the window with a null fetter, with an unowned hero, and with both, and confirm that no exception is thrown and the plain name is shown.